When a scan is cancelled, the device answers the cancel (ESC R) with a single byte, and nothing ever reads it. The stale byte then gets taken as the reply to whatever command comes next. Cancel should consume its own reply, so later commands see their own responses.

BrScanCommandCancelScan overrides commit so that the base loop never blocks on a read. Today it writes ESC R and returns ErrorScanConnectionFailure if the write fails. Otherwise it returns Success straight away and never reads. The device does send back one byte for the cancel, though. That byte stays in the connection and is later taken as the first byte of the next command's reply. I don't want to hand the cancel back to the base loop. The override exists to keep control over reads, so I'm keeping it: one write, then a single one-byte read on the success path only. A failed write still returns the connection error without reading.

The read's return value is ignored. Success still means only that the write accepted bytes, and the summary comments need to say that. The same fix goes into the matching cancel command elsewhere. A test should check that after a cancel, the next command's reply is read correctly.